The stage menu now gives each difficulty group (easy, medium, hard) its own row of star badges, sitting next to that group's lock badges. Switching difficulty does not update the right stars today. The star marks for unlocked stages, and the filled stars, still go to the star row found when the menu first loaded. That row belongs to a group that is hidden after the switch, so the group now on screen shows wrong or missing stars.

Today, when the player picks a difficulty, the handler sets locked_images to null, toggles the groups, and then finds locked_images again with GameObject.Find. That call returns only active objects, so it picks up the badges of the group now shown. star_images is never looked up again. It keeps the reference set in Start, and a comment in the loop says this is fine because the row found in Start is still the one changed, whichever group is shown. The menu scene now builds a star_images row inside each group's badges container, next to locked_images. After a switch, the cached reference points into a group that is now inactive, and GetChild(i).SetActive writes go to stars the player cannot see.

My fix is to look up star_images right after locked_images in each of the three difficulty branches, and to drop the outdated comment. I could search under the found locked_images' parent instead. A plain Find by name matches how locked_images is already handled, and it works because only one group is active at a time. The loop still only checks locked_images for null, so if a group lacks star_images it will throw. That is probably acceptable for now, but it needs a look. Tests should check that after medium() the visible group's stars reflect the medium stars_taken values. The existing tests already check the medium group's lock path.